Several data classes still carry per-station "highest number" lookups (MaxProcessNo for transfer, taswya and jards; MAxProcesskNo for incoming; MaxOrderkNo for orders and suppliersaccounts) alongside the all-station next-number helpers. These per-station lookups are probably dead. Their presence invites callers to pick the wrong numbering scheme. Clear them out.

Each of these methods runs "select max(...) ... where stationid=@stationid" with Stationdata.StationID. ExecuteScalar hands back DBNull when the station has no rows, and ToString plus int.TryParse turns that into 0. That makes a second numbering path, scoped to one station, sitting beside NewProcessNo and the other next-number helpers. Those helpers count across all stations, and an empty table gives 1. Having both invites callers to mix station-local maxima with global numbers. I believe no caller still uses the per-station versions, so I am deleting them rather than reworking them to share code or fixing their DBNull handling.

Before deleting, I need to search the whole solution for MaxProcessNo, MAxProcesskNo and MaxOrderkNo, because several are public. Any remaining caller has to move to the global helper or keep compiling some other way. The build is the main check. A test worth keeping pins NewProcessNo returning 1 on an empty table, so that behaviour does not drift.